The dungeon tests' battle helper hangs on chapter 1-1. That chapter's story leaves a tutorial queued for the next board battle. The tutorial's speech waits for taps and later asks the player to press Auto, so the battle never reaches its result and the wait times out. The helper should play through that tutorial the way a player would, and when it fails it should report enough to show where the battle stalled.

PlayBattle waits up to 60000 ms for the battle sequence to produce `_battleEndOutput_battleResultNode`. On each poll it only confirms an offered action by clicking Bn_DoAction when `_btActionSelectPage` is active. When the tutorial manager is up, chapter 1-1 leaves a tutorial for the next battle, and its UI_Tutorial overlay blocks progress. Nothing taps the speech along, so the wait times out, and the failure message shows only the current state type and the errors. I'll have the same poll loop check for UI_Tutorial(Clone)/Anchor/Tutorial_Bg. If that overlay is present, the loop looks at the tutorial event player's current command list. If the first command is a TutorialCmdButtonComplusion, it clicks the battle's Bn_BtPlay_Auto button. Otherwise it taps the tutorial background. Driving the real clicks keeps the test honest, which skipping or disabling the tutorial would not.

The failure message should also include `battle._playOrder`, so a future stall shows whose turn it was. Tutorial global state probably survives between tests. TutorialGlobalData has to be re-initialised in the game reset, next to the other static types, so that a tutorial seen once does not leak into later runs. A test should pin down that chapter 1-1's first board battle completes with its result in while the tutorial is active.